A comment in the VendorDataset delete-ordering code claims that VendorInvestAppeal, VendorInvestFI and EducationalBuyTransaction all point at "these three" tables. That is misleading. The comment should state which parent each child table actually references, so future edits to the deletion order stay correct.

The save routine pushes deleted rows to the database child-first. It updates civilMoneyPenaltyAdapter, then VendorInvestigation, then VendorStatus and ARFD4, selecting rows with DataViewRowState.Deleted each time. The comment just before the VendorStatus and ARFD4 deletes says VendorInvestAppeal, VendorInvestFI and EducationalBuyTransaction "also point at these three." "These three" is vague. It reads as if every listed table references each of the nearby parents. As I understand the relationships, VendorInvestAppeal references VendorStatus, while VendorInvestFI and EducationalBuyTransaction reference ARFD4. I should confirm that against the dataset's relation definitions before rewording.

I am only rewording the comment. The execution order stays the same, because VendorStatus and ARFD4 are still deleted after their children. Anyone reordering these updates later needs the exact parent for each child, not a loose grouping. The code does not change, so there is no behaviour to test. At most I would check that the comment matches the declared foreign keys.